The property wrapper classes for the tick settings, MinorTicks, MajorTicksParam and TicksStart, are hard to read. Get_Has_Storage declares a result variable only to assign it once and return it. The local that holds the temporary buffer has a misspelled name in one method and a different name in the other. The copy constructors cast the source object to the base type before passing it on, which adds nothing. I want this code cleaned up to match the clearer style used elsewhere in the library, with no change in behaviour. Storage, restore and copy semantics must stay exactly as they are.

Each of the three classes, MinorTicks, MajorTicksParam and TicksStart, follows the same pattern. Get_Has_Storage declares a bool initialised to its default, assigns it the result of testing __VCL_TMP_Storage__ against null, and returns it. VCL_PopulateStorage builds a new __T_VCL_TMP_STORAGE__ in a local called TmpStorge, which is misspelled. It snapshots the single property (Count, Mode or StartFrom) into that local if Get_Own_Handle() is non-zero, assigns it to the field, and then calls the base. VCL_PopulateFromStorage copies the field into a local called TmpStorage, nulls the field, writes back the value if it is assigned, disposes the local if it is IDisposable, and calls the base. The copy constructors pass `other` to the base constructor with an explicit upcast: (VclProperty)other in MinorTicks and MajorTicksParam, and (Ixvotix.PlotLab.MajorTicksParam)other in TicksStart.

None of this is wrong. It is noise, and it differs from method to method. The temporary buffer has two names within one class, one of them misspelled, and the return variable in Get_Has_Storage adds a line that says nothing. Sibling wrappers elsewhere in the namespace, such as OptionalView, the cursor collection and LevelDisplayColor, are getting the same treatment in this pass. I want every class to use one name, `storage`, for the buffer local, so a reader can move between classes without remapping names.

I plan to return the ternary expression directly from Get_Has_Storage and leave the expression itself as it is. I could shorten it to a plain null comparison, but I am keeping this pass to a purely mechanical tidy-up so it is easy to check. For the locals, I rename them and change nothing else. The ordering in VCL_PopulateFromStorage is deliberate: the field is nulled before the setter runs so that the setter reaches the native component instead of writing back into the buffer. That ordering must stay as it is, and the comment that explains it stays too.

The upcasts need more thought than the renames. In C#, removing an explicit cast can change which overload is chosen. I need to confirm that each base class has exactly one constructor that takes (container, handle, X) and one that takes (container, property_name, X) for a compatible X. If the base also declares a more specific overload, for example one taking the derived type or some intermediate type, dropping the cast would quietly route the call there. For TicksStart the direct base is MajorTicksParam, whose own copy constructors take MajorTicksParam, so the implicit conversion lands in the same place. For MinorTicks and MajorTicksParam I still need to check that the base type's constructor set has no overload that becomes newly applicable.

No other code has to change, because every edit is local to method bodies or to base-call arguments. No public signatures change. The other wrapper files that follow the same pattern are being cleaned up in step, and I should search for any remaining TmpStorge or TmpStorage spellings so the style does not diverge again.

For tests, the behaviour that matters is the round trip through storage. When there is a handle, populate storage, then populate back from storage, and confirm that Count, Mode and StartFrom come through unchanged. When there is no handle, populate storage and confirm the slot stays unassigned, so the native default survives the restore. Get_Has_Storage should report true after population and false after restore. The copy constructors, both the handle-based and the name-based forms, should still copy the same fields as before, which shows the base-call resolution has not moved.